The mobile plugin no longer builds against the updated core and tool libraries. Plain `DateTime` references probably become ambiguous, and the existing `ElementInfo.Create` calls no longer match what the core expects. The plugin should compile again and behave exactly as before, so device handling and element lookup keep working.

This device class turns a JalvaLor `Element` into an `ElementInfo` through `CreateElementInfo`. It returns null for a null element and otherwise calls `ElementInfo.Create(ele, null, null)`. The core's factory probably now takes more parameters without defaults, so the three-argument call fails. I'll pass the extra arguments explicitly as false, false, null. I still need to check that these match the old defaults, so element creation stays unchanged. The null short-circuit stays as it is. The file also needs the Android tools namespace imported, probably because something it uses now lives there.

`DateTime` is the broader breakage. One of the imported namespaces probably now exposes its own type with that name, which makes every unqualified use ambiguous. Rather than fully qualifying each use, I'll add a `DateTime = System.DateTime` alias inside the namespace block of each affected file: this device class, the cache classes, the XML-RPC serializer, the utils and discovery. That keeps the bodies untouched. Discovery also has to take the deserializer's result as a `MethodResponse`. Tests should confirm a clean build, that `CreateElementInfo` still returns null for a null element, and that lease and timeout timing is unchanged.